The local variable in the handler that redraws the vertical line when the user drags its cursor uses the Hungarian-style name `dblx`, which says nothing about what the value is. It should get a name that reads as the cursor's X position, in line with the naming cleanup elsewhere in the drawing tools.

In On_LinePointDraggedByUser I take ValueAtXAxis from the sending LineSeriesCursor, store it in `dblx`, and rebuild mobjverticalline.Points as two SeriesPoints at that X, from Y -100000 to 100000. The name only encodes the type plus "x". I want it to say where the value comes from, so I'm calling it cursorX. The ConfigureForTrader parameter in the other drawing tool is getting the same treatment, objchart becoming chart. I'm only renaming this one local. The field mobjverticalline keeps its prefix, because renaming a field reaches beyond this method and needs a look at its other uses first.

The rename must not change behavior. The same X value and the same two Y bounds still go into the points array, so the comment about prices beyond ±100000 still holds. The unchecked `as` cast stays as it is. No test needs changing. Building the project and dragging the cursor once to confirm the line still follows it is enough.